The save-location check in our file dialog utility is supposed to refuse paths under the restricted folders (Program Files, Windows, common application data). It can be bypassed today by typing the path in a different letter case, such as "c:\program files\...", and when the path-processing step throws, the check carries on instead of refusing. Paths differing only in case should be treated as the same folder. A failure while processing the path should reject it.

The method builds each restricted folder name in sbProtectFolder and checks whether saveFileName starts with that folder plus a backslash using string.Compare. There are two extra variants: the path with the trailing x86 part (X86_LEN) cut off, and a drive-letter path built from DRIVE_LEN and STR_APP_DATA. Every one of these calls uses the overload with no comparison type. That makes it culture-sensitive and case-sensitive, but Windows paths are not case-sensitive. So a name that differs only in case never matches and the method goes on as if the folder were allowed. Separately, the catch block earlier in the method is empty. Whatever goes wrong in that try block, probably resolving or normalising the file name, is swallowed, and the later comparisons run on an input that may not be valid.

I will pass StringComparison.OrdinalIgnoreCase to all three comparisons. I prefer this to upper-casing both strings or using a culture-aware ignore-case mode because ordinal case folding is closer to how the file system compares names and is not affected by culture rules such as Turkish dotted I. The prefix lengths and the trailing backslash stay as they are, so "c:\hoge.xml" against "c:" still behaves as before. The catch block will return false so that a failure refuses the path. Tests should check that mixed-case paths under each restricted folder and each variant return false, that an input which makes the try block throw returns false, and that ordinary writable locations are still accepted.